Crash and diagnostic reports carry no picture of the process's own state at the moment of failure: working set, thread count, managed heap size and GC fragmentation. We want reports to include a small snapshot of these numbers, so memory or thread problems in the field can be told apart from other faults.

Today the core library's diagnostics and the Sentry reporting path say nothing about the process's resources, so a report from a user's machine cannot show whether it came during memory pressure or thread exhaustion. I want one static call in the Sentry diagnostics area that reads the current process's working set and thread count, along with the GC's total managed memory and a fragmentation figure. Anything that builds a report can then attach it. It makes sense to keep it as a plain snapshot value rather than have each caller reach into Process and GC itself, so the units (megabytes, percent) stay the same everywhere.

Fragmentation should be clamped to the 0 to 100 range. GC memory info can report zero heap size before any collection has run, so I must guard that division. The test runs in the live test process and checks the basics: working set, thread count and GC total are all positive, and fragmentation stays within 0 to 100. It does not pin exact values, because those vary from run to run.